The main form has no per-channel log view. Anyone running the modem channels has to dig through the combined log, or guess, to find out whether a particular channel started on its port, what it sent when an SMS balance check ran, and what the modem replied. The selected channel's own activity should show on the main form and stay current while the service runs. It should also show clearly when a channel fails to start because its configuration row is missing.

Today LogTimer_Tick refreshes txtLogView from the global logs (errors, notify, HTTP, Gtalk, Yahoo and Facebook) and the Yahoo and Facebook status labels. The per-channel buffers txtlog(n) and txtRechLog(n) are filled, but nothing on the main form displays them. I will add txtChannelLog and fill it from the same timer tick. It takes the channel number from the "Channel" cell of dgvChannels.CurrentRow by stripping the "Channel" prefix, and writes only when the text has changed, the same way txtLogView avoids needless repaints. Hooking into the existing timer, rather than adding another refresh path, keeps all log refreshing in one place. Skipping the update when CurrentRow is Nothing handles an empty grid.

The test needs to pin down real behaviour through this view. Because the log arrives on a timer, the test polls txtChannelLog and pumps messages with Application.DoEvents, sleeping between checks, instead of asserting right away. It sets SimApp on the test channel's cominfo row and adds an smssetting row for balance. It clears balancecheck_operator so frmSmsBalance offers only this run's channel, then starts the channel and expects the "started on" line. Clicking smsCmdBalance0 should then log "Command :BAL" and a "+CMGS:" reply. Last, it deletes the next channel's cominfo row, selects grid row 8 and starts it, expecting the "No cominfo row" message. Whether row 8 is always that channel still needs a look.